The headless host can't run the LAN multiplayer screens or the standby ad screen yet. The scene the host builds for a full scene has no network manager. Without one, creating or joining a LAN game has nothing to drive the connection, and nothing would keep a connection alive across scene loads. The LANConfig screen's host input field has no text to show. The StandbyAd screen's back button does nothing. We want a server in one host process and a client in a second host process to see each other over the local loopback.

Today the shared setup for every full scene gives the GameManager object only its own component and the command player's objects from Playback.Build. There is no NetworkManager in the full scene, so pressing OnCreateNew or OnConnect on the LAN screens has no controller to go through. The GameManager object is the one kept across loads, and a second copy removes itself. Making the NetworkManager a child of it probably gives the network the same lifetime, so a LAN session survives the move from LANConfig to LANLauncher and on to the board. A separate root object would need its own persistence handling, and it would get duplicated on each load.

In the Author switch for screens, LANConfigScreen's inputHost is an input field with no textComponent, so whatever it displays or reads has nowhere to go. I'll give it a "Text" child with a Text and assign that. StandbyAdScreen exposes a backButton game object with no Button on it. I'll add one and wire its onClick to the screen's ScreenActions.OnBack through the same Invoke path the other buttons use. The doc comments on the full scene objects and on Author need to mention both additions.

Outside this file, the UnityAds prefab has to be registered so the ad screen has a manager. It also has to be destroyed alongside the other prefabs on teardown. A test should start a server here, launch a second host process that opens LANConfig and connects, and then step frames in real time until the server has participants P1 and P2. It should then check that both sides show the " connected [127.0.0.1]" hint and that the client ends on LANLauncher. Finally it should disconnect the server so other tests aren't left with an open socket.